When the project runs in SI units, the weight calculation for insulation and lining overwrites each component's stored density with the converted value. Because of that, every recalculation converts an already-converted number again. The density the user typed in for a cylinder, a transition or a flanged dished head drifts. Insulation weight, lining weight and the moments about the datum all come out wrong after the first pass, and reopening the component shows a density the user never entered. Recalculating should give the same result every time, and the stored densities should stay exactly as entered.

The weight routine for ASMECylinder, TransitionASME and FlangeDishedHeadASME handles units the same way in each. When uc1.ud.units is "SI", it assigns UnitsConverter.lbft3ToKgmm3 of insulationDensity back into insulationDensity on the item, and does the same for liningDensity. Later expressions read the property again. Insulation, Lining, and for the dished head the val and val_L straight-flange terms and the ellipsoid and straight-flange totalMomentToDatum terms all use it. The comment above the cylinder insulation block already says this directly: each further call in SI mode converts the stored value again.

The cause is that a persistent input field is being reused as scratch space for a derived quantity. The first call gives the right numbers. The second call starts from a value that is already in kg/mm³ and converts it once more, and the error compounds on every pass. The item is also the user's data, so the edit dialog and any saved file probably end up holding the corrupted density. I'd like to confirm that by checking where these properties are displayed and serialized.

My fix is to read each density into a local at the top of its block, insulDensity or liningDensity, and convert only that local when in SI. Every downstream use in the block then switches to the local. One alternative is a flag on the item recording whether the density has been converted. That adds state that can get out of sync, for example when the user switches units or edits the value, so I won't use it. Another is converting once at input time and storing SI internally. That would ripple through every form and report that reads these fields, which is far more than this bug needs. Keeping the conversion local matches the existing pattern of converting inline at the point of use.

The dished head matters most here. Besides the ellipsoid term, the density is read again for the straight-flange term and for the moment contributions under secondSealHead, firstSealHead and internalHead, for both insulation and lining. Every one of those reads has to move to the local. If even one still reads the property, it will silently use the unconverted imperial value in SI mode, so I'll go through each branch. The cylinder and transition blocks are simpler, one multiplication each. The local names are reused across the separate type branches. That is fine as long as each declaration sits in its own block scope, which it should, since each is inside a distinct type-check branch. The compiler will tell me if not.

Beyond these six spots, I still need to look elsewhere in the file and in related windows for the same write-back pattern on other properties. I also want to check whether any other code relied on the mutated property holding the SI value. If something reads insulationDensity after this routine expecting kg/mm³, it was already wrong on repeat calls, but it would change behaviour. The weight results the routine writes, such as liningWeight, are still assigned from the computed Lining, so they keep flowing.

A test should set the units to SI, build one of each component with known densities, and run the weight calculation twice. Both runs should give identical Insulation, Lining and totalMomentToDatum values. The item's insulationDensity and liningDensity should afterwards equal the values originally entered. A companion case in imperial units should confirm the results are unchanged, since no conversion applies there.